Several behaviours users rely on have no test. The About box's licensing text is only checked loosely: nothing confirms the exact wording mid-trial or the singular wording on the last day. The command-line test ignores whether its dialog was actually answered, and never checks that /restoreDefaults removes saved preferences while other switches keep them. Nothing covers opening a saved criteria file passed on the command line. These tests should pin each of these down exactly, so regressions in what users see or get at startup are caught.

The licensing-info test only checks that the current text starts with the evaluation caption and contains the formatted days-left string. Then it moves the trial's start to half a day past expiry and expects the expired message. A prefix and a substring say little about the full text. Nothing checks the last day, where the wording should switch to the singular strOneDayLeft instead of the days-left format with 1. I want exact equality at three points. At 5.5 days in, the text should be the evaluation caption followed by the days-left text for 25 in parentheses. At 29.5 days it should be the caption with the one-day-left text. At 30.5 days it should be strLicenseExpired. The test already moves the start date by reflection, just before a try/finally. I keep that and loop over the three cases, so the finally still puts the date back whichever assertion fails.

The command-line test starts the program under mono from typeof(Program).Assembly.Location and uses xdotool to press Return on the product's window. Two things are weak. The helper's result is ignored: if xdotool times out or fails, the test still passes as long as the program exits. And the test never looks at what /restoreDefaults is supposed to do. I want the helper to have exited within its wait with exit code 0. I also want to kill it whenever it has not exited, instead of keying the kill on the wait's result. I add a separate assertion that it answered, next to the one that the program exited.

To check /restoreDefaults, the preferences store must be shared with the tests. Assembly.Location is probably the shadow copy, so the started program would likely see a different isolated store. Starting it from the CodeBase's local path, the tests' own folder, should make both sides use the same user store. Before starting it, I make sure a preferences file exists. I flip ShowButtonLabels, call SaveIfInstanced, then flip it back in memory. Afterwards the test asserts that UserPreferences.ini is absent for "/restoreDefaults" and present for every other argument. The saved file keeps the flipped value, and that is acceptable for a test store. Still, I should check that no other test depends on ShowButtonLabels' saved default.

Opening a criteria file from the command line has no test. Driving it through a real process and reading the window's state back would be awkward. Instead I write a SearchCriteria to a temp XML file with SaveAsXml, with an exact-match content pattern and the temp path to search. I call the private static ParseArguments by reflection, with the file as the only argument and a null out slot. Then I build the main window from the criteria returned in that slot. This is the same order the program follows at startup. The assertion is that the window's CurrentSearchCriteria equals what was saved. That covers the XML round trip and the hand-over to the window in one check. The temp file is deleted in a finally.

For the window I use the shared MainWindow helper the other form tests now use, rather than constructing SearcherControllerForm directly. That keeps construction in one place. The window is not disposed, because it stays subscribed to the user preferences' event, which matches what the other tests do.

The file needs System.IO for Path and File. I also need to confirm that ParseArguments keeps exactly a string array and an out SearchCriteria, because reflection will only fail at run time if that changes.